The Redwood skill tutorial test taps the trap-build button, then touches the map, then checks that the state is ADD_HOTOTO. It never checks the popup text that should show between those two steps. If that prompt broke, the test would not notice. The test should verify the intermediate tutorial text before the placement touch.

Right now one `s.Run` call chains the tap on `Skill2Button(Clone)/TrapBuild`, the "touch 820 432" and the wait. So the only assertion after the arrow check is the final state, ADD_HOTOTO. I want the tap to run on its own so I can assert that "TutorialText(Clone)/TextPopup/Label" reads START_TUTORIAL_REDWOODSKILL2_TEXT_2. Only after that should the touch and wait run, before the existing state check. That pins down the step where the player is told to place the trap.

For that popup to show, the button probably reacts to press events and not only to click. So the harness's tap needs to send OnPress true and then false before OnClick and OnMouseUpAsButton. Otherwise the popup text would not appear in the headless run. Any other tests that rely on tap semantics may shift and are worth a look.